Editing a group can fail on postback when the session no longer holds a group, for example after the session expires. It can also apply form values onto the wrong group when the session holds a different one. Saving an edit should always work on the group named by the gid in the URL, and should never crash.

Right now, in edit mode on postback, the page casts Session["curGroup"] straight to MantisGroup. If the session entry is missing, _mGroup is null, and the save path then dereferences it when it sets _mGroup.ID = _nGID. If the entry is some other group, say from another tab where LoadGroupInfo ran for a different gid, the save overwrites that object's ID with _nGID and sends back its untouched fields, which belong to the wrong group. I want to keep the session copy, since it preserves fields that are not on the form. But I only trust it when it is present and its ID matches _nGID. Otherwise I reload it with MantisServiceLib.Helpers.ListGroup for _nGID.

I'll use an "as" cast so a missing or unexpected session value becomes null and does not throw. ListGroup might still produce no group, for instance if the gid does not exist. So the save code needs a null check on _mGroup that returns early. Tests should cover three cases on postback: an empty session, a session holding a group with a different ID, and a gid that does not resolve to a group, where the save should do nothing and not throw.